Generating the write-off document report fails when the application's working directory is not its install folder, for example when started from a shortcut or another process. The module assembly holding the embedded report template should be found regardless of where the program is launched from.

Right now the report code calls Assembly.LoadFrom with the bare file name "Solvotia.Prometheus.JuristModule.dll". A relative path like that resolves against the current working directory, not the folder the executable lives in. When the process starts with a different working directory, LoadFrom throws because the file isn't there, so the template stream is never read. The comment above the call even states that it loads by file name from the working directory, which is exactly the weak point.

The smallest fix is to build an absolute path by combining AppDomain.CurrentDomain.BaseDirectory with the same file name. That keeps the existing LoadFrom call, the GetManifestResourceStream lookup on EmbeddedReportPath and the error flow to the caller unchanged. I also need to reword the comment so it says the assembly comes from the base directory. A test should start the report with the working directory set elsewhere and confirm the template stream is not null.